Receipts with kopeck amounts come out wrong on the register. A receipt such as a 12.50 bread ×2 plus a 49.99 milk, paid 50 cash and 24.99 electronically, should print each item's price and sum, the 74.99 total and both payment lines with exact two-decimal amounts and zero change. Real sales almost always involve kopecks, so the fiscal document must match what was sent to the cent.

The receipt test for the second register sends only whole-ruble prices and payments (50 × 2, 50 × 1, 100 cash, 50 electronic). So it passes even if amounts lose their fractional part somewhere between the incoming receipt JSON and the printed lines. The printed format already uses two decimals ("50.00", "150.00"), but that says nothing about how fractions are carried. The likely cause is in how prices, quantities and payments are parsed or summed. Integer conversion would drop the kopecks. Binary floating point would produce sums like 74.98999…, which then round or compare badly. I plan to carry money as decimal all the way, rather than patching the output formatting, because the total, the payment check and the change all depend on exact arithmetic. Formatting alone would hide the error in the printed text but leave it in the comparisons.

The edge cases are the ones the new figures hit. 12.5 has to print as "12.50", and 12.50 × 2 must give exactly "25.00". 25.00 + 49.99 must give exactly "74.99". Cash of 50 plus electronic 24.99 must exactly cover that total, so change is "0.00" and the receipt is not rejected as underpaid. The test should pin all of these printed strings, confirm that the status still reports Success, and confirm that nothing is printed on the first register. Other places that build or compare amounts, such as the parsing and the total and change calculation, probably need the same treatment.